In the inspection and base services, results from repository lookups (serial quality info, raw-SQL row lists) sit in `var` locals. A reader cannot tell which values are dynamically bound rows and which are typed lists. The declared types should say so, without changing any behaviour.

In this service, `serialInfo` comes from `GetQualityInfo`, and its fields are read by name further down. `qcList` comes from `GetBySQL` and is checked with `qcList.Count == 0` before the transaction rolls back. Both are declared with `var`, so their real types sit in the repository signatures, which I need to check. If a call gives back `dynamic`, then `.Count`, `.Any()` or `.FirstOrDefault()` on the result binds at runtime. Extension methods do not bind on a dynamic receiver, so that risk is probably real.

I'll declare the single-row lookups as `dynamic` and the SQL result sets as `List<dynamic>`. I'll do the same in the sibling services, adding `System.Collections.Generic` where `List<>` becomes newly needed. I'll keep the rest of the logic as it is: trimming and upper-casing the serial, the null checks with their messages, the top-1 hold query, and the rollback on an empty list. A test should pin that the same serial with surrounding spaces or lowercase input still finds the unit. It should also pin that a unit with no hold record still rolls back.